The puzzle tests that check a freshly loaded level make hidden assumptions. The check that each shape's fragments sit at a common offset from their cells assumes that the fields returned by a tag lookup come back in the same order as the level's cells. That order is not something the engine promises. Separately, the leaderboard test carries its own copy of the "capture what got printed" logic that the base test class already has for player commands. I want the placement check to stop depending on lookup order, and all output capture to go through one shared path.

Today the level test collects every object tagged "field" and keeps the array. For each label it finds the first cell holding that label with Array.IndexOf over the flattened level, and takes the shift as the first fragment's position minus that field's position. It then walks every cell, and for each matching cell compares the next fragment against fields[cell]. This only works if FindGameObjectsWithTag returns fields in cell order. It is also hard to read, because a second counter k has to advance in step with cell.

I want a helper that gives, for a label, the positions that label's fragments should line up with, ordered to match the fragments. The loop then reduces to comparing fragments[k] with places[k] for every k, checking x and y within 1e-4 of the shift taken from index 0. The fields array stays in use only for the count check against level.Length, which I can inline. Where the helper lives and how it gets positions without relying on tag order still needs a look. Its ordering has to agree with the order shape(label) returns, or the test fails even when the layout is right. The Count assertion runs before the loop, so fragments.Length equals the number of cells with that label. places should be that same length, and the helper must not come back shorter.

For output capture, play in GameTest already records the StringBuilder length, runs commands and returns the tail. The local board() helper repeats that pattern just to wrap ShowLeaderboardUI. I'll pull the capture into a protected method on GameTest that takes an Action, and have play delegate to it. The solver test can then check "solver 11" directly against the leaderboard call's output, instead of adding play("wait 0") output to board(). I'm dropping the "wait 0" step, so I should confirm nothing depended on it.

The tests should still pin down that every fragment of a shape moves by one shared offset from its targets, plus the existing color, count, visibility and border-overlap checks. The leaderboard output must still contain "solver 11".